The MTB API enums now have one shared set of member names. Monitoring priorities are High and Normal. Motorization has None. Limits are Upper, Lower and None. Busy state has Busy and NotBusy. This servo driver still uses its own spellings: posChgSettledDelay, posChgSettled, nonmotorized, max, min, none and busySynchronous. It no longer builds against the API. The driver should use the common names and keep exactly its current behaviour. That means higher position monitoring while moving and lower once settled, limit events only on transitions, and busy reporting when a move starts.

Today the driver raises position monitoring to MTBMonitoringPriorities.posChgSettledDelay before DoSynchronous starts a move. OnSettledTimer drops it back to posChgSettled before calling UpdateSettled. ReadPosition returns the cached m_Position straight away when m_Motorization is nonmotorized. Otherwise it compares the read value with m_MaxPositionADValue and m_MinPositionADValue within m_MaxADDeviation. It tracks m_IsOnLimit as max, min or none and calls OnHWLimitReached only when that state changes. When leaving a limit, it reports the limit that was left. When the motor starts, the driver marks itself busySynchronous through UpdateComponentIsBusy. None of these member names exist in the unified API, so this is a compile break and not a behaviour bug.

The real work is choosing the right target for each old name, because the old vocabularies differ from driver to driver. For this driver the meaning is clear. The moving state is the raised one and the settled state is the lowered one, so posChgSettledDelay becomes High and posChgSettled becomes Normal. I map by meaning within this file rather than copying another driver's mapping. Other drivers choose High and Normal differently for their own move and settle phases, so reusing their choice could invert the ordering here. The limit states map directly: max to Upper, min to Lower, none to None. nonmotorized becomes MTBMotorization.None. busySynchronous collapses into the single Busy value. The old name suggests a synchronous flavour, so I should probably check whether anything compares m_IsBusy against that specific state, since it can no longer be told apart.

The transition logic in ReadPosition must not change. The comparisons against the previous m_IsOnLimit and the order of event-then-assign stay as they are. So does the branch that passes m_IsOnLimit itself when returning to None. Only the enum member names in those lines change. The early return for a non-motorized servo must also keep skipping the read and all limit events.

Tests should pin down the following. Starting a move requests High position monitoring and reports Busy. The settle timer requests Normal before UpdateSettled. A non-motorized servo returns the cached position without events. ReadPosition fires OnHWLimitReached(true, Upper) once on entering the max band and does not fire again while it stays there. It then fires (false, Upper) on leaving, and the same pattern holds for Lower.